After the status poll refreshes the player grid, clicking a different player no longer changes which player the context-menu actions target. Kick and the other menu items then act on the player selected before the poll. They should act on whichever player is currently selected.

ParseStatus rebuilds the player list on every poll. It clears dtStatus.Rows and refills it while grdStatus stays bound to the table. Under Mono, a read-only DataGrid whose bound table is cleared and refilled this way stops taking a new current row. After one tick, the user's next click leaves the current row where it was, so the menu reads the old player. I could try to keep the existing rows and update them in place, but reconciling rows by client number is more work and more fragile. Instead I unbind the grid by setting grdStatus.DataSource to Nothing before the clear, and rebind to _dtStatus afterwards.

The rebind goes after End Try so that it also runs when parsing throws and ParseStatus returns False. Otherwise an exception would leave the grid empty. The test selects row 1, ticks, selects row 2, clicks "Kick Player", and expects "clientkick 2" to reach the server.